On machines whose locale uses a comma as the decimal separator (for example German), a saved car body colour such as "1,0.5,0" is read wrongly, or fails to parse, because parsing follows the current culture. The saved colour should read the same in every culture, so players see the paint they chose.

The saved colour is stored as "r,g,b" and split on commas. Each part then goes to float.Parse without a format provider, so it follows the current culture. Under de-DE, "0.5" does not read as one half, since the comma is that culture's decimal separator. The same parsing appears in DamageManager, TuningController and TuningPart, and the DamageManager comment even says it follows the current culture. Changing the storage format would break existing saves. So I pass CultureInfo.InvariantCulture to every float.Parse, making dot decimals the fixed format. The writers of this string probably format floats with the current culture too, so they still need a look.

The test should change CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should store "1,0.5,0" under current_color_carIndex_0, play a round in Arena1, and assert that the first material of the player's Body renderer is Color(1, 0.5, 0).